The rendering code no longer builds. The effect model has renamed some effect kinds, and the graphics library now takes unsigned sizes for buffer descriptions. The effect renderer needs to compile against both again. Glitch effects should keep their audio-driven behaviour, and Bloom should keep its silence floor, so existing projects still render as before.

Right now `EffectRenderer` switches on `EffectKind.Glitch` and treats `EffectKind.Blur` and `EffectKind.Bloom` as audio-dependent. Audio-dependent effects keep 45% of their intensity in silence and scale up to 100% as the audio level rises. The model now names the glitch kind `VhsGlitch`, so I rename that case. The seed and amount logic inside it stays as it is. I drop Blur from the audio-dependent check and rewrite the comment so it mentions only Bloom. I still need to check the model to see whether Blur was removed or only changed. If a Blur kind still exists, it now falls to the plain intensity path instead of the floored one, and that is a behaviour change I should confirm is intended.

The other compile error is `BufferDescription.ByteWidth`, which now wants a `uint`. A cast on `Marshal.SizeOf<EffectParamsCBuffer>()` is enough, because the struct size is always positive. The same cast is needed in the background, shape, text, image and sticker renderers, along with the other signature changes there. A test should check that a Bloom effect at level 0.5 gets 0.725 times its intensity, and that `VhsGlitch` still advances its seed 30 times per second of audio time.